When two callers register a curve fit for the same source data at the same time, the replaced fit is not cleaned up properly. The charts of the new fit are deleted instead of the old one's, and the old fit object is left behind in the curve-fit container. Separately, copying fit results into the target table starts a new row one column too late. Both should behave correctly so that fits, charts and table data stay consistent.

In the race branch where `_curveFitObjects` already holds `propertyDataReference`, the code builds a new `CurveFitRegistry` for `theFit`, stores it in the dictionary, and also assigns it to `updatedRegistry`. Later, `DeleteChartsForSourceData` runs on `updatedRegistry.CurveFittedDataReference`. That reference points at the new fit, so the charts of the surviving fit get deleted while the superseded fit keeps its charts and stays in `_curveFitContainer`. I want `updatedRegistry` to hold the previous dictionary entry before it is overwritten. Then the chart deletion targets the old fit. After that, I bind the old `CurveFitDataObject` with `TryBind`, call `PrepareForDeletion` on it, and delete it from the container. The null check matters because the old fit may already be gone or may fail to bind. Also, the comment about what gets deleted needs correcting.

In the fit-table copy loop, `columnCount++ > srcMatPropData.Dependents.Count` lets one extra column through before it moves to the residual row. Going by the comment, each block has one value per dependent, so the test should be `>=`. Tests should cover three things: a concurrent duplicate registration leaves only the new fit and its charts; the old fit is removed from the container; and a table with N dependents writes N values per row before the residual.